On the social screen, when the friends leaderboard is rebuilt (for example after accepting a friend request), tapping a top entry opens the profile popup and sends its request more than once. One tap should open the panel once and send one request.

In SocialController, the branch that builds the friends leaderboard destroys the extra rows and resizes the content. It does not clear the onClick listeners on leaderboardTop1, leaderboardTop2 and leaderboardTop3. Each rebuild probably adds another listener to those persistent buttons, so after a second build one tap fires the handler twice. I plan to call RemoveAllListeners on all three buttons before the count checks reassign them. I prefer that to guarding in each handler or tracking whether a listener is already attached, because the rebuild then owns the buttons' state. I want to check that nothing else puts listeners on those buttons, since RemoveAllListeners would drop them too.

The test should build the board twice: push a FRIEND_REQUEST_INVITE, accept it through AcceptRejectFriendRequest so the board is rebuilt, and reopen the friends tab. Then it taps socialFriendTop1 once. It should assert that friendRequestPopUp played PopUpCome and that exactly one request targeted f1.